The mini-game panel's file carries a stack of old `using` aliases (Treasure, UIData, Utility, Resources, GameData, BsAsk) that point at the wrong or outdated namespaces. This muddles name resolution. The file should resolve its names through the current namespaces so it compiles cleanly and stays consistent with the other UI files.

The head of this file declares aliases such as `T = Treasure`, `UI = UIData`, `Utl = Utility`, `R = Resources`, `Gd = GameData` and `Bs = BsAsk`. The price calculation leans on one of them through `Gd.G.MiniGamePrice`. It multiplies `C.MiniGame.MiniGameAccept[miniGameCount]` by that base price and then checks the negated amount with `CanChangeRuby`. These aliases are out of step with the namespaces the rest of the UI now uses. Sibling files are dropping the same block at the same time, so I'll remove the whole set here rather than patch one alias at a time.

With `Gd` gone, I refer to `G.MiniGamePrice` directly. I'm assuming `G` resolves to the intended global through the remaining imports, and that needs checking at compile time. `Bs` is kept but repointed to `Melvania`, so any `Bs.` uses probably need a look too. The cost math must stay the same, and a test should pin it: count 2 with a table step of 3 and a price of 100 still shows 300.